The 8-bit-to-16-bit guided filter wrapper asks for an output depth that does not match its 16-bit unsigned destination. The fast global smoother wrapper describes its single-channel float source and destination as four-channel. Both should describe their buffers correctly, so results are right and memory stays in bounds.

The guided filter overload that takes an 8-bit three-channel guide and an 8-bit single-channel source writes into a CV_16UC1 destination. Yet its final argument, the output depth, is the bare literal 3, and its comment repeats that. The other overloads pass -1 to keep the source depth. Here the destination is explicitly 16-bit unsigned, so the depth should be CV_16U by name. I doubt 3 is that depth, and a named constant cannot drift from the destination type. In the fast global smoother call, the guide is CV_8UC1, but the source and destination are declared CV_32FC4. The nearby comment says each pointer addresses a separate plane, so each buffer holds one float channel. Calling them four-channel makes the native side stride and touch four times as much data per pixel.

The fix is to make the types say what the buffers really are: CV_16U for the guided filter's depth and CV_32FC1 for the smoother's source and destination. I leave the guide type, the ROI, the literal 3 passed to the smoother, and the parameters as they are. I should still check whether other smoother overloads near this one carry the same four-channel mistake. Tests should do two things. First, run the 8u-to-16u guided filter and check that the 16-bit output lands in range and matches a reference. Second, run the smoother on a tight single-plane float buffer with guard bytes after it, and check that the output is sensible and the guard bytes stay untouched.